The tag printing window misbehaves around the edges of a job. When there are no tags to print or the port setting is wrong, the job stops before it starts, but the window still treats it as running, and the close button may not close it. The window can also be closed while the printing thread is still alive, for example while it is paused. The pause button "resumes" a job that is not paused. The progress label sometimes shows one percent too few. Jobs that stop early should end cleanly, and the window should not close under a live job.

Right now the two early returns in the print routine (no tag parameters, or a bad connection port) set this.btnClose.Enabled = true directly and leave printStatus as it was. These returns come before the try, so JobFinished is never raised. The status therefore never leaves its running value, and the close button probably still acts as if a job is under way. The routine probably runs on the worker thread t1, so touching the button directly is also a cross-thread access. I'll set printStatus to ST_CANCEL on both paths and go through EnableCloseBtn, which is probably the helper the normal finish path already uses to reach the UI thread. That way a clean close follows from the close button.

FormClosing only unsubscribes JobFinished and OneTagFinished. If the window is closed while t1 is still alive, for instance while the worker is paused on evt1, the form goes away under a live thread. I'll cancel the close whenever t1 is non-null and alive, and unsubscribe only after the worker has ended. A paused job then has to be cancelled with the close button first. The three dialogs that open this form, and the remove form, should dispose the form after ShowDialog returns.

btnPause_Click treats every non-running status as a resume. It sets evt1 and puts the status back to running even after a cancel or a finished job. Making the else branch check for ST_PAUSED limits the resume to a paused job; in any other status the click does nothing. The percentage line multiplies a two-decimal ratio by 100 and casts to int, which truncates. A value like 0.29 × 100 can come out just under 29 and display as 28. Rounding before the cast fixes that without changing anything else in the calculation.

For tests, I want a job with an empty tag array and a job whose port is wrong. Each should run until t1 ends, and clicking close should then dispose the form with nothing spooled. In the normal print test, calling Close while the worker holds on evt1 before its first tag should leave the form visible with DialogResult None. After releasing the event, the summary should still report two requested, two printed and zero errors.